After a player logs in to Facebook once through the Friends button, every later successful login, including one started from the Settings Facebook button, also jumps into Friends Corner and is logged as coming from the Friends button. A Settings login should stay on the main menu and be attributed to Settings. Cancelled or failed logins should likewise record where they were started.

FacebookOnLogin decides whether a login came from the Friends tap by checking m_FacebookLoginLoader.activeInHierarchy. That loader is switched on for the Friends path but never switched off anywhere in this class. The existing comment already admits this. Once it is on, every success after that logs FBLogin-Connect with VIA FriendsCornerButton and pushes FriendsCornerScene. On the failure branch the cancel event is hard-coded to VIA Settings, so a failed Friends login is misattributed the other way.

I could add a separate bool field that gets set when the Friends button is tapped. But the loader already carries exactly this meaning. So at the top of the callback I read its active state into a local viaFriends, then turn the loader off, next to where m_Loader is hidden. Every later callback then starts clean. The success branch uses viaFriends instead of the loader. The cancel event picks FriendsCornerButton or Settings from the same local, which keeps both branches consistent. Other places that turn the loader on should probably still get a look.

A test should cover a returning player who goes through Friends and meets an online profile, then logs in from Settings. It should expect FBLogin-Connect with VIA:Settings and the final scene to be MainMenu.